The failed-copy test never checks what the player actually sees after a loss. It skips the result window by forcing the main scene to load. It should show that the loss screen appears, that its back button returns to the main city, and that no coins are paid.

Today the failing-fight test waits until the server records copy 1 with a rating of 2, then checks a TimesToday of 0. It then checks that the gold is unchanged, removes the copy from the account and calls SceneManager.GetInstance().loadScene("Main", ...) to get back to MainWindow. Because of that forced scene load, the StatementWindow loss view is never checked. A broken fail screen or back button would go unnoticed. The win test in the other file is moving the same way, clicking itemViewBackBt in place of loading the scene.

So I wait for StatementWindow/failView, click failViewBackBt and wait for MainWindow, with the window list in each failure message. The gold check moves after the return, so it also covers anything the back path might pay out. Copy cleanup stays last. The test should pin down that the fail view shows, that its back button alone leads to the main city, and that PlayerGold still equals the starting coins.